The update methods in the database helper, for password, savings amount, target and names, report success whenever the SQL runs without throwing. An update for a username (or a username and target name) that matches no row changes nothing, yet it still comes back as edited. Callers then tell the user their change was saved when it wasn't. These methods should report success only when a row was actually updated.

Each of these methods builds a parameterised UPDATE keyed on @username, and one also uses @namaTarget. It calls sqlComand.ExecuteNonQuery(), ignores the result and sets edited = true. The catch block only covers exceptions. An UPDATE whose WHERE clause matches nothing is not an exception in SQLite: it simply affects zero rows. So a misspelled or deleted username, or a target name that doesn't exist, still yields true. The fix is to use the affected-row count ExecuteNonQuery already returns and set edited to whether it is greater than zero. I prefer that to running a SELECT first to check existence, because it takes no extra query and there is no gap between the check and the write.

I'll apply this to all four update paths so they behave the same, and leave a short comment on the first one explaining why zero rows counts as failure. If an update could ever match several rows, it still counts as success, which seems right. Callers that branch on the return value probably need a look, to confirm they show a sensible message on false. Tests should cover updating an existing user, where the method returns true, and a nonexistent username or target, where it returns false and nothing changes.